Some network-page event handlers crash the app when their backend call fails. This happens when the network is refetched after an update event, and when the wallbox list is refreshed. Such failures should be reported through the page's usual error handling instead of escaping unobserved and taking the app down.

Two handlers are `async void`. One refetches the network with `_networkService.GetNetworkByUid(e.Value)` and passes the result to `SetNetworkDtoAndUid`. The other is `WallboxUpdatedEventHandler`, which returns early on `NotRelevantUpdate` and otherwise awaits `InnerRefreshWallboxList`. An `async void` method has no task for a caller to observe, so any exception from the service call or the refresh goes to the synchronization context. In most UI frameworks that crashes the process. A network or server error during an update event should not do that.

I'll wrap each awaited call in a try/catch and pass the exception to `ManageExceptionAsync`, which the page already uses for error reporting. Changing the handlers to return `Task` isn't possible, because event delegates need `void`. I leave the early return for irrelevant updates outside the try, since it doesn't throw. A test should make the service throw during each event and check that the exception is handled and not rethrown.